In VirtualPlayerAI, GetSameAroundCount uses the one-letter names t and m for the icon and its seat, which makes the method hard to read. The wanted outcome is descriptive local and parameter names with no change in behavior, to match the naming cleanup being done elsewhere in the project.

GetSameAroundCount takes a TouchIcon named t. It checks table.CheckCanEffect on it and pulls the seat into a variable named m. If there is no seat it prints "error" and returns 0. Otherwise it fills a list through table.GetSameAround with the icon's iconType and the seat's Point, then returns the list's Count. The logic is fine. The problem is that t and m say nothing about what they hold. Other code in the project is moving to ti for a TouchIcon, and the same loop in GameTable2 now uses ti, so I want this method to match.

I'll rename the parameter to ti and the local to seat. I won't restructure anything: the early return, the print and the list all stay as they are. A parameter rename doesn't affect positional callers. Callers that pass the argument by name (t:) would break, so I should search for those. No behavior changes, so existing behavior tests just need to keep passing.